The project does not build because of the review-57 verification routine, `VerifyReview57`. It calls screenshot and close-editor helpers that are never defined in the method. It also sets the status style from a named style value, but this program stores that style as an int. The routine should compile again, save its screenshots under the given root, and close the editor without the unsaved-changes prompt.

`VerifyReview57` builds a cloned account with fixture images, Arabic status text in Amiri and music, then loops over the "Avatar frame" and "Profile frame" sections. The rest of the method probably calls `Shot(name)` and `CloseTransientModal()`, but neither exists in it. The class does have `SaveClosedEditorSnapshot` and `CloseEditorWithoutPrompt`, and both take a scope struct by ref. So I'll declare a single `ys` scope carrying root and add two local functions that forward to those helpers. That fits several other verification methods, which also wrap ref-scoped snapshot helpers in a local `Shot`. Sharing one scope lets both calls see the same state.

The `StatusStyle.Marquee` assignment is harder. Here `StatusStyle` is an int, and no status-style type defines Marquee. I could invent an enum or pick a magic number, but either would claim a meaning the program lacks. I'll fence that line out under `LEFT_OUT` with a note instead, the same way other unsupported pieces are excluded. The status text and font assignments stay.

A check should confirm that the project compiles and that the screenshots land under root. The status style then stays whatever `CloneProfile` copied from the account.